The Olympic, Tst and match Config code is moving out of the nested Lobby.Match namespace, probably to the top level. The lobby match screens still name the old nested paths, so they no longer build. Update these references so the project compiles again. Volatile lookups, volatile fetching and the info box for Olympic and Tst matches must behave exactly as before.

This file picks volatile data by MatchType. For Olympic it calls Olympic.VolatileProvider.Get, and for Tst it calls Lobby.Match.Tst.VolatileProvider.Get. When a refresh is needed it calls FetchOlympicVolatile or FetchTstVolatile. In the info-box method it looks up the Volatile for item.SeriesId.Value through Lobby.Match.Olympic or Lobby.Match.Tst, and shows Elements.OlympicStyle.InfoBox.Container only when one is found. Those fully qualified Lobby.Match.* paths stop resolving once the namespaces leave Lobby.Match. Other files have the same problem: Lobby.Match.Config.Match.MatchItem in the signup and reminder code, the `using Olympic = Lobby.Match.Olympic` aliases, and Olympic.MatchType in TstMatchPanel.

I will write the broken references as global::Tst.VolatileProvider and global::Olympic.VolatileProvider. I could drop the prefix, but inside namespace Lobby.Match a short name like Tst or Olympic might bind to some nearer name. global:: rules that out and makes the target plain. The old aliases point at paths that will be gone, so I will remove them and not re-point them. In this file some calls already use the short Olympic.VolatileProvider form, and I am leaving those as they are. I still need to check that they now resolve to the moved namespace. MatchType also needs a look, to confirm its new home. The main check is that the build succeeds. Beyond that, Olympic and Tst items should still show the info box when a volatile exists, hide it when none exists, and still trigger the right fetch.